Several problems show up in the hint solver and undo. Pressing the hint button again while a hint is still running starts a second one, so one hint can become two steps. A move undone just before a hint can stay in the undo history. When hints fall back to the deeper search after a wrong move, the puzzle's saved pattern is overwritten by the board state. Clearing a cell with Delete cannot be undone. Hints and undo should stay consistent and the original pattern should survive, with tests covering each case.

Today button4_Click starts a new SolvePuzzle thread every time, with no check for one already running. It trims the undo list only when undoCount < cvData.Count - 1, so when exactly one undone entry is left past the current position, that entry survives. The fallback search in SolvePuzzle and in IterativelySolvePuzzle copies isHide into orgHide and restores from it. Because orgHide is also the puzzle's pattern, any search leaves orgHide holding the board instead. Inside the trial loop, a recursive call replaces the copy its caller saved. In mode 1, clearing a cell with Delete stores the empty text without recording an undo step.

I plan to ignore the click while currentThread is alive. I will trim whenever undoCount < cvData.Count. Each search and each trial will keep its own clone of isHide rather than share orgHide, and that also fixes the recursion. For Delete, I will set prevData and call TextVerified(1) when cvMode is 0, the keyboard-style mode.

The tests must pin each of these. Two PerformClick calls in a row, then one undo, should leave no coloured cells and disable the undo button, which proves only one step was added. For the search, I make a wrong move at cell 14 and request hints, capped at 20, until the status reads "解答不可". After that, isHide must still match what is shown, and orgHide must still match Solution. Undoing a move right before a hint checks the trimming. Pressing Delete on a cell and then undo should bring back "3".